The result screen controller has fallen behind the shared game APIs it calls. Buying a retry after an exam, restarting the current level, and filling in the result view all use an older argument list, while the purchase model, the ghost-race starter and the result view now expect more arguments. The other screens that start levels and make purchases already pass them. The result screen should call these APIs the same way and keep its current behaviour: retry-after-win and retry-after-loss purchases, restarting the level, and showing the race result.

The result controller makes three calls whose signatures have grown. The retry purchase calls BuyInfoModel.Buy with the level's ticket buy info, the retry entry code (success or failure), the level id, the controller and RetrySuccess, and stops there. The restart path builds a VehicleInfo for the hero and calls RaceGhostManager.StartNornalLevel with the level config, that vehicle and the racer count, aIInfos.Length + 1, without the trailing flag. When the race finishes, it calls resultView.UpdateResult with only isPassNew, the hero's standing plus one, the hero and the registers. These short forms no longer match what the callees take.

I follow what the neighbouring callers already do instead of working out new values. The level map controller starts a race with StartNornalLevel(..., aiInfos.Length + 1, true), so restarting from the result screen passes true too. That keeps a restart the same as starting the level from the map. The nitro pause controller passes null as the last argument of BuyInfoModel.Buy. That argument is probably an optional second callback, perhaps for failure or cancel, so I pass null here and both retry branches keep their current handling. For UpdateResult I pass false and 0. I am not sure what those two parameters mean, so I need to check in the view that they really are the "nothing extra" values and that the standard result layout is unchanged.

The entry codes and level id stay as they are, so purchase tracking should still report the same position values. I should also look for any other callers of these three methods that still use the old argument lists. To test, I would retry after a win and after a loss and check that each purchase goes through and RetrySuccess runs. A restart should load the same level with the right number of racers, and a finished race should show the same standing and pass state as before.